In setResumeData, the loop flag named foundLevel is true while the search is still running, which is the opposite of what its name says. Anyone reading or changing this lookup can misread the loop. It should read correctly, with no change in behaviour.

setResumeData starts at Constants.Selected_Level - 1. It scans the data array for an entry whose levelNumber equals that level. If none matches, it steps the level down by one. It stops once a match sets index, or once level is no longer above 0. The flag that drives both loops is called foundLevel, but it starts true and is set to false on a match. So it really means "still searching", and the comment has to explain that. I'll rename it to searching, flip the wording of the comment to match, and leave every condition as it is.

I thought about inverting the flag so foundLevel means found. That would touch every check and risk a logic slip, while a rename keeps the control flow identical. Behaviour should not change. Level 0 entries are still never used. If nothing matches, index stays -1. The inner loop still stops at the first matching entry. A test should pin down which entry is picked for a given Selected_Level, for example when the previous level is missing and the next lower one is used. It should also cover the case of no match at all.